The TilePeekSlider paragraph plugin no longer matches the renamed types in the shared NG framework. The property-type, crop-ratio and sort-mode enum members it refers to have new names, and the other paragraph plugins are being moved over at the same time. Until this plugin follows, it will not build with the rest.

The plugin should compile against the updated framework and declare a property type that fits each mapped property's real C# type. New paragraphs should keep the same defaults: 4:3 desktop crop, square mobile crop, manual items and descending sort.

The paragraph class maps each persisted setting through an NGObjectMappedProperty attribute that names an NGProperty.PropertyTypes member. It currently uses Integer, Boolean, NamedInt, LinkedUID and Binary. The constructor and the enum setters refer to CropRatios._4_3, CropRatios.Square, SortModes.descend and SortModes.ascend. The framework has renamed these enums, and the sibling Kaleidoscope, TileAudio and SFXSplit plugins are being moved to the new set. That set is TypeInt, TypeBool, TypeString, TypeUID and TypeText for property types, Ratio-style crop names such as Ratio4by3, and NameAsc/NameDesc for sort order. This file has to follow, or it will not compile against the shared library.

For the crop and sort values, the mapping should be one-to-one so that behaviour does not drift. _4_3 becomes Ratio4by3 and Square becomes Ratio1by1, in both the constructor and the StringToEnum fallbacks. descend becomes NameDesc in the constructor and ascend becomes NameAsc in the SortModeVerbose fallback. The comment above that setter describes the fallback as ascend while the constructor default is descend. After the rename that is still literally true under the new names, so I leave the comment's meaning as it stands and keep this a rename. ItemsSource keeps Manual, which already matches the framework, as the SFXSplit plugin now shows.

For property types I pick the member that matches what each C# property actually is, not a name-for-name guess. The enum-proxy "Verbose" properties, the colour proxies and NavStyle and BulletStyle are all strings, but today they are tagged NamedInt. Those become TypeString, which is how Kaleidoscope and SFXSplit tag the same itemssource and sortmode proxies. The int settings become TypeInt and the bools become TypeBool. ItemsParentUID becomes TypeUID. Items is an XML-ish text blob passed through NGBouquet, and Kaleidoscope maps its Items to TypeText, so I use TypeText here too instead of reaching for something binary. A purely mechanical rename would have kept NamedInt on string properties. That would only carry over a mismatch that the new, smaller set of types no longer suggests.

One edge case worries me. CropRatioDesktopVerbose, CropRatioMobileVerbose and SortModeVerbose persist NG.EnumToString of the member name. With the members renamed, paragraphs saved earlier probably hold strings like "_4_3", "Square" or "descend". Unless StringToEnum, or the framework's enum definitions, accept the old spellings, those values will not parse. They would then drop to the setter fallbacks, and for sort mode that means NameAsc. Whether old names are aliased or migrated somewhere needs a look in the framework before I rely on it. The attribute type changes may also matter if storage or the editor keys off the declared type, for example NamedInt versus TypeString, or Binary versus TypeText. That also needs checking.

Beyond this file, the namespace usings may need the same adjustment SFXSplit is getting. That plugin drops ZalvaRo.Connector in favour of ZalvaRo.UI. This class's usings, and any editor or renderer code in the plugin that switches on the old CropRatios or SortModes names, should be searched and updated together. The factory-side PluginName pairing is unaffected.

A test should build a new paragraph and check the defaults: Ratio4by3, Ratio1by1, Manual, NameDesc, NavStyle "chevron", NavWidth 11, empty ItemsParentUID and Items, and white nav and bullet colours. It should round-trip each Verbose property through its getter and setter. It should confirm that an unparsable string yields the documented fallback for each enum. It should also reflect over the mapped attributes to assert each declared PropertyTypes agrees with the property's C# type. Ideally it also feeds in a previously stored old-style value, so that the loading behaviour for existing paragraphs is pinned down, whatever it turns out to be.